Exported archives contain junk. Images and other entries read from or written to zips can carry trailing unused bytes. Closing an opened archive leaves its file open. In the ordered property grid, properties that have no order attribute sort unpredictably among the ranked ones. I want zip entries to hold exactly their data, closed archives to release their file, and unranked properties to always sort after ranked ones.

The zip reader extracts an entry into a MemoryStream sized from UncompressedSize and returns ms.GetBuffer(). That returns the whole backing array, whose length is the stream's capacity rather than the number of bytes written, so callers can get trailing zeros. ToArray copies only the written bytes, which is what callers expect. The same GetBuffer pattern appears where the exporter saves JPEGs and adds them to the zip, so those calls need the same switch. ToArray still works after Close there. Close on the reader only nulls myZip. I'll call myZip.Dispose() first so the archive's file is released. Calling Close twice would then throw on a null reference, so I should check how callers use it.

The property comparer returns "equal" whenever either side lacks PropertyOrderAttribute. That is not a consistent ordering: an unranked property counts as equal to every ranked one while the ranked ones differ among themselves. Sort results then depend on input order. I'll add two branches so that a ranked property sorts before an unranked one, with -1 or 1 depending on which side has the attribute. Two unranked properties still fall through to the existing else. A test should sort a mix and check that all ranked properties come first, in Order, with the unranked ones after. For the reader, a test should check that the extracted length equals the entry's real size.